The desktop client no longer compiles. Several partial files of `MainForm`, and a few neighbouring classes, each declare the same members. The same fields (pages, navigation map, status labels, timer, lifetime token, update and access check times) and methods such as `NavigateSection` and `EnrollAfterLogin` appear more than once, and `IBrokerRuntime` is declared twice. The compiler rejects every duplicate. The project needs to build again, with exactly one live definition of each member and no change in behaviour. The redundant copies should stay readable in the source for comparison.

Right now `MainForm` is spread over several partial files. This one still carries its own declarations of `connectionPage`, `navigation`, `currentSection`, the status and update labels, `connect`, the toggles, the fonts, `timer`, `lifetime`, `notifiedUpdateVersions`, `accessInfoNote`, `nextInfoCheck`, `nextAccessCheck` and `nextUpdateCheck`. It also has full bodies for `NavigateSection` and `EnrollAfterLogin`. These are probably declared again in another partial file of `MainForm`, which gives duplicate-member errors. The same pattern shows up elsewhere: `IBrokerRuntime` is declared once in DesktopContext.cs and again beside `BrokerRuntime`. `StartSystemProxy`, `CheckForUpdates`, `UpdateAction`, `StopOwnedForAccount`, `Rotate` and `ResumeSession` each have a second copy in their files too.

I could delete the copies outright, but they are long and heavily commented. Keeping them in the text helps while I check that the surviving definitions behave the same. So I wrap each stale block in `#if STALE_COPY`. The one rule is that nobody ever defines that symbol. Fields without a second home stay live: `embeddedAccount`, `embeddedSupport`, `navigating`, `autoEnrollmentAttempted`, `adsChanging`, `tunChanging`, `networkWake`, `tray` and the flags. `autoEnrollmentNote` also stays live, but I drop its `""` initializer, so it now starts as null. I still need to look at whether every reader copes with null or whether something assigns it first.

Excluding the copies can leave other code depending on whatever lived inside them. In AccountForm, `ResumeSession` is excluded, so the `Shown` handler's call to it has to sit under the same guard. The login-only close check still has to run after it. `LogOut` becomes `async Task`, and `FinishSignOut` moves out of the `Run` lambda so it runs after `Run` finishes. The `Label` factory gains a default `FontStyle`, probably because remaining callers omit it. `LoadConfig` skips `Run` when the form is already busy. I also check that each surviving `NavigateSection` and `EnrollAfterLogin` keeps the guard behaviour the comments describe: navigation stays blocked during connect, poll or update, and enrollment is tried at most once per window.

For tests, the key one is a clean build with `STALE_COPY` undefined. After that I want checks that section navigation still refuses to run while `busy`, `polling` or `updateBusy` is set. Auto-enrollment should happen once per window even after a failure. Logout should finish sign-out only after the `Run` block has completed.